The download view model wraps every lambda or method it marshals to the UI thread in an explicit (Action) cast before passing it to Application.Current.Dispatcher.Invoke. This adds noise to the progress handler and to the error and completion paths of the sync routine. I want those calls to read plainly, with no casts, while behaving exactly as they do today: synchronous marshalling of progress updates, error messages and the download-complete event.

Today each UI update goes through Dispatcher.Invoke with the delegate cast to Action. That covers the progress handler, which updates mTotalBytesReceived, DownloadPercentage and StatusText and raises the progress event, plus the ShowErrorMessage calls, the reset of IsProgressIndeterminate and the RaiseDownloadCompleteEvent call. The cast was needed when the only fitting overload took a Delegate, because a lambda or method group cannot convert to the abstract Delegate type. The dispatcher probably also offers an Invoke overload that takes an Action directly, so the casts add nothing. I'll drop them and pass the lambdas and the method group as they are. I won't switch to BeginInvoke or InvokeAsync, because the sync routine depends on these updates finishing before it goes on, for example resetting the indeterminate state before SynchronizeFiles runs.

One thing to check is overload resolution. The dispatcher probably also has a generic Invoke taking a Func<TResult>. A void method group like RaiseDownloadCompleteEvent, or a lambda whose body is a void call, can only bind to the Action form. If ShowErrorMessage returns a value, the Func form would be chosen instead, and it still runs synchronously, so behavior holds either way. I need to confirm the project targets a framework that has the Action overload, or the build fails. There's no new logic to test. What matters is that the project builds, progress still updates on the UI thread, and both error paths still show the message.